The hourly simulation of a compression chiller ignores two things. One is the integrated free cooling the chiller is configured with. The other is the plant's own dry or wet cooler. Every hour runs on the compressor against the outdoor temperature. Free-cooling savings, cooler fan power, water use and condensing temperature are therefore missing from the results.

Today `Stunde` has three paths. Sorption and R744 units go through their own models. Every other hour falls straight to `VerdichterstundeBei`, with the hour's outdoor temperature (`rueck`) taken as the heat-rejection side. So a machine with `IntegrierteFreikuehlungWirksam` never lets free cooling cover load ahead of the compressor. A plant with an `ID_Rueckkuehlwerk` never sees the cooler's outlet temperature, fan power or water. I add a branch before the plain compressor call. When either feature is present, the hour goes to a combined routine, `FreiUndRueckgekuehlt`. Plain compression hours keep the existing `VerdichterstundeBei` call. I use one routine rather than two separate branches because the cooler's outlet feeds the free-cooling limit. Free cooling in turn changes the heat the cooler must reject, so the two have to be resolved together.

Edge cases include zero load and free cooling that covers the whole hour. A fully free-cooled hour has no compressor run, so the hourly accounting must stop counting it as a run or part-load hour. It must also total free-cooling kWh and hours and collect the cooler hours. The cooler has to be loaded from the plant record. The result table needs new columns via a schema step. Tests should cover three things. First, a machine with neither feature still gives the previous numbers. Second, free cooling never exceeds the load or the map-point capacity. Third, with a cooler, fan power replaces the auxiliary cooling power.